The on-screen keypad does not sit where its alignment says it should when its parent is a form. With a right-, bottom- or centre-aligned keypad, part of it ends up under the window border or title bar, or it sits slightly off centre. A related helper that turns a nested control's position into coordinates relative to an ancestor comes out shifted by that ancestor's own offset. Both matter because the keypad-driven dialogs are clicked by touch: the keys must be fully visible and placed where expected. The dialogs should show the keypad inside the visible area, lined up correctly.

The alignment switch works out LocationX and LocationY from Parent.Size. For a form, Size is the outer size and includes the border and caption. Child locations, though, are measured in the client area, which is smaller. So every case that uses the parent's width or height is off. The right and bottom cases overshoot by the full non-client thickness and push part of the keypad out of view. The centre cases are off by half of it. The left and top cases only use zero on their own axis, so they are already correct there. The fix is to measure against Parent.ClientSize in every non-zero case. For a plain panel without a border, ClientSize and Size should match, so nothing changes in that case. Adjusting by hand for border widths would be fragile across styles and DPI. ClientSize is exactly the space the keypad's Location is measured in.

The second problem is in the loop that climbs curr.Parent and adds up locations until it meets StopWhenReached. Right now it adds curr.Location before it checks for the stop control, so the stop control's own position in its parent gets added too. The result is then relative to the stop control's parent, not to the stop control. Moving the equality check ahead of the offset fixes this. Nothing changes for p1, because it was never updated on the breaking pass anyway. Three edge cases need care. If c itself is StopWhenReached, the point now stays unchanged, which is right for "relative to itself". If the stop control is never found, the walk still ends at the top-level control without adding that control's location, which is the same as before. I should also check the callers, since any that made up for the extra offset would now be off the other way.

Other work lands alongside this. InputBox needs to actually store the password flag. The keypad must not get keys twice when it already has focus. There is also a small UI driver for tests, and parallel test runs are turned off because the dialogs are modal and share one display.

Tests should show a keypad-hosting form with a normal border, using bottom-right and middle-centre alignment. They should assert that the keypad's bounds lie inside the parent's ClientRectangle and touch its right and bottom edges. For the coordinate helper, a control nested in two offset panels should give a point that is relative to the chosen ancestor and excludes that ancestor's own Location.